The two button-reset helpers in MainMenuScript use different, arbitrary loop counter names (g and r) for the same pattern. This makes the near-identical methods harder to read and compare. Both should use the conventional index name so they read consistently, with behaviour unchanged.

resetOtherButtons loops over buttonList with a counter named g. resetOtherButtons1 loops over buttonList1 with one named r. Each clears isSelected on every entry except the one at ignoreThisNumber. The loops are otherwise identical, but the different one-letter names suggest a difference that does not exist and slow a reader comparing the two. I am only renaming both counters to i. Bounds stay as they are, strictly less than each array's Length, and so does the inequality check against ignoreThisNumber. Each variable is local to its for loop, so nothing outside these methods is affected.

Merging the two methods into one that takes the array would remove the duplication, but that changes the call sites elsewhere in the partial class. That is more than this cleanup needs, so I leave it alone. Because behaviour is unchanged, existing tests should still hold. A test that selects one button and checks that all the others get cleared, for each list, would confirm this.